In MusicController's lyric-scrolling step, the index of the bottom lyric slot is held in a local called `temp`. That name says nothing about what the value is. The same index is used many times: it bounds the shift loop, picks the slot the next lyric is loaded into, and is used to measure its width, compute its overflow and set its starting position. A reader has to work out what `temp` means each time. The variable should have a name that says it is the last slot. Behaviour must stay exactly the same.

The method computes `lyricTrans.Length - 1` once and stores it in `temp`. It loops `i` from 0 while below that value, copying each slot's text and size down from slot `i + 1`, and copying overflow along with them. It then writes the current lyric's word into slot `temp` and sets that slot's width from `preferredWidth`. Overflow for the slot is half the amount by which it is wider than `board`. The slot is anchored at that overflow if it is positive, otherwise at 0. Every one of these uses means "the last slot", so I'll rename the local to `lastSlot`.

I considered inlining `lyricTrans.Length - 1` at each use instead of renaming. That would repeat the expression about a dozen times and make the long `sizeDelta` and `anchoredPosition` lines harder to read. A single well-named local is clearer.

This is purely a rename. The loop bound stays strict, so slot `lastSlot` is never read from `i + 1` out of range. The early `return false` branch above is untouched, and the following comment about the highlighted line being `lyricTrans.Length - 2` steps behind stays accurate. I should check that no other code in the method uses `temp` past this point. Other files are getting similar renames of vague locals, such as `event1` becoming `selectModel` and `arg0` becoming `type`, so this fits that cleanup. No new test is needed. An existing test for the lyric scroll, if one exists, should still pass: after a step the bottom slot holds the new word and its position follows the overflow sign.